The core test project has drifted from the code it tests. The directory-store tests write real shortcuts into my own Startup folder and rely on a startup-type name that no longer exists. Their assertions are also weak: the delete test cannot fail, and the add test depends on object equality. The argument-splitting cases also use an old NUnit attribute property, and their expected values no longer match how paths and arguments are actually returned. I want these tests to compile, to run without touching my real startup items, and to catch real regressions in adding, deleting and argument splitting.

The `DirectoryStore` fixture builds its store from `LaunchMeNotBLL.GetPath(StartupEntryType.CurrentUser)`. That means every run drops shortcut files into the real current-user Startup folder, and cleanup depends on `TearDown`. `TearDown` calls `DeleteStartupEntry` for each shortcut and silently swallows any exception. The startup types have been renamed to `CurrentUserStartmenu`, `AllUsersStartmenu`, `CurrentUserRun` and `LocalMachineRun`, so the old `CurrentUser` member no longer exists. Rather than just swapping in the new name, I'll stop using a system path at all.

My plan is to have `SetUp` create a fresh folder under `Path.GetTempPath()` with a random name, and point `DirectoryStore` at it. `TearDown` then becomes a single recursive `Directory.Delete` of that folder. This removes the swallow-everything loop, and a failed run can no longer leave junk in the user's startup folder.

The current assertions are weak. `CanAddCurrentUserShortcuts` loops over `GetStartupEntries()` and calls `Assert.Contains(entry, shortcuts)`. That depends on whatever equality the read-back entries have, and it passes vacuously if nothing comes back. `CanDeleteCurrentUserShortcuts` never adds anything first. Its check, `Assert.False(!entries.Contains(entry))` over `entries` itself, is always true, so it can never fail. I'll compare names with `CollectionAssert.AreEquivalent`, which also catches missing or extra entries. In the delete test I'll add the shortcuts first, delete each one, and then assert that the listing is empty. Comparing by name sidesteps the question of whether a `ShellShortcut` read back from disk compares equal to the one written.

For the shortcut fixtures, the names currently come straight from `Path.GetRandomFileName()`, and a separate `.lnk` file name is passed to a four-argument `ShellShortcut` constructor. I'll strip the extension from the random name and use the three-argument form. I'm assuming the shortcut's file name follows from its name; that still needs a look in `ShellShortcut` before I rely on it. Because the folder is private to each run now, the names only need to avoid clashing with each other.

The argument-extraction cases use `Result =` on `TestCase`. The NUnit version in use probably expects `ExpectedResult`, so I'll switch to that. The expected values also need to reflect what `Utils.SplitArguments` should return today:
- A quoted path comes back without its quotes.
- If there are no arguments, the second element is an empty string rather than null.
- For an unquoted path, the argument text keeps its leading space, for example " -blah -foo" and " blah".
- For a quoted path with arguments, the argument text has no leading space.

I'll update the doc comment to say this plainly, so the asymmetry is visible to whoever reads the cases next. Whether that leading space should eventually be trimmed is worth a separate look.

Edge cases for the tests to pin down:
- A quoted path containing spaces, with one argument, several arguments, or none.
- Unquoted local paths, with and without arguments.
- UNC paths using both a server name and an IP.
- A path starting with an environment variable such as `%windir%`.

On the store side, the tests should check that every added shortcut is listed back by name, and that deleting all of them leaves an empty listing.